Three drawing commands misbehave in small but annoying ways. FindCoincidentLinesToLayer misses two lines that lie on top of each other within tolerance when their directions differ very slightly. InnerHoleLayer fails when the saved target layer is a nested path such as "孔::小孔": the hole should land on that sublayer, created together with its parent. ConnectClosest should give the joined curve its first line's layer, and should leave any curve it cannot join (an isolated circle, say) untouched rather than replacing it. Users rely on these layers and on objects not vanishing.

Each case starts from the same fact: the existing tests do not cover these cases. For coincident lines they check exact overlaps. For inner holes they check a plain layer name. For ConnectClosest they check that a chain closes. The command code probably compares line directions too strictly, probably creates the saved layer by its full string as one flat name instead of building parent and child, and probably rebuilds every selected curve on the current layer, deleting inputs even when the join leaves them as they were. I still need to read each command to confirm which of these it is. Then I fix each at its source rather than papering over it: a distance-based coincidence test within the document tolerance, layer lookup by full path that adds missing parents, and a join that copies attributes from the first input and only replaces the curves that actually merged.

Edge cases matter. A direction check still has to reject lines that are merely parallel and offset. The test uses 0,0 to 100,0 against 100,0.0005, so the offset is tiny at one end and zero at the other. For the nested layer, a parent that already exists must be reused, not duplicated. For ConnectClosest, a curve that is already closed or far from everything keeps its id, and its layer is left alone.

The tests extend the existing Fact methods with a fresh Host.NewDoc each. The coincident case asserts that both lines land on "重合线". The nested-layer case writes "layer=孔::小孔" into RhinoInnerHoleLayer.txt, draws a 200×100 rectangle and a 20×20 one, runs with "40*40", and asserts that exactly one object sits on the layer found by FindByFullPath. The join case draws two lines and a circle on "Parts" and runs from "Default". It expects two objects, both on "Parts", and the original circle id still present, which pins both attribute inheritance and non-destruction.